The extension IPC commands treat any path whose text starts with the sync root as inside it. A sibling folder whose name begins with the root's name, such as "root2" beside "root", is wrongly accepted. Only the root itself and paths under it should count.

Right now Execute lowercases the incoming path and rejects it unless the manager is running and the path starts with _manager.RootPath. That is a plain string-prefix test. For a root like c:\sync, a path such as c:\syncother passes even though it lies outside the root. The command then acts on a folder it does not own. The root itself must still match, and so must anything below it. So I append Path.DirectorySeparatorChar to both the path and RootPath before the StartsWith check. The root then matches itself exactly, children match through the separator, and siblings fail.

I prefer this to Path.GetFullPath or Uri comparisons because it keeps the existing lowercase text comparison, and the comment says RootPath is already lowercase. It probably assumes RootPath has no trailing separator. If it does, the doubled separator would reject every path below the root, so that still needs a look. The same fix belongs in the sibling command and in DoesPathBelongToConnection. Tests should cover the root itself, a child, a sibling with a shared prefix, and a path that differs only in case.